Dice-less mode has no test of what happens when a hero attacks. With dice-less play turned on, tapping an adjacent enemy should settle the attack straight away, with no attack dialog. It should still roll the hero's usual attack dice against the enemy's defence, apply the right damage, and use up the hero's attack. Without a test, a regression here would go unnoticed.

The existing tests drive attacks through taps, but none fixes the dice-less path. I want a test that sets IsDiceLess, starts an adventure, enters a dungeon and places an enemy with 100 health next to the selected hero. It then taps that enemy. I read the hero's attack dice and the enemy's defence dice count before tapping, so the test uses the same dice the game would. To make the outcome deterministic, I script the random source. Every attack die rolls a six and every defence die rolls a one, with some spare ones in case more rolls are drawn than I expect. By the colour table in the dice test, a one scores nothing on any colour. A six scores 2 on Green, 3 on Red and Violet, and 1 otherwise.

Expected damage is therefore that attack sum minus the enemy's fixed defence. I also assert that the attack exceeds the fixed defence, so the damage check means something and can't pass just because nothing happened. The test should check three things: no GameAttackDialog is open, the enemy's health drops by exactly that amount, and IsAttackAllowed is now false. The scripted dice are global state, so I restore Rnd to a fresh Random in a finally block. The fixture's Dispose resets it too, as a backstop.